Nothing checks that a TIN surface and survey points can be built from the maximum water levels in a SWMM run's report. There is no sample report to work from. The shared sample input file also puts all three nodes on one straight line, so they cannot form a triangle. I want a test that does the following. It loads the sample input and a matching report through the SWMM surface dialog. It picks the Node Depth Summary. It checks the name, northing, easting and level for each node. It then checks the surface and points this produces in the drawing, so that a regression here does not go unnoticed.

The shared fixture `SwmmProgramFile` gives the coordinates of J1, J2 and O1 as (1000,2000), (1400,2000) and (1800,2000). Those three nodes sit on one line. Triangulating them gives no triangle, so no surface could be tested from them. I plan to lift J2 to (1400,2200). The three nodes then form a real triangle. The summary comment on the fixture should give the coordinates explicitly, so a reader can follow the expected numbers. C2 keeps its vertex at (1600,2100), which now lies between J2 and O1. Other tests use this fixture and may assert on J2's old position or on the conduit geometry. I still need to look through them before I change it.

The surface dialog reads a SWMM report, so I also need a report fixture. I will write a small one next to the input file, named `program.rpt`. It has the usual banner, a Node Depth Summary header block, and one row per node with a maximum level of 101.250, 99.500 or 97.000. I build the rows with padding: name, type and depth columns, then the level right-aligned in a fixed width. The level has to sit where the dialog reads it by default, because the test does not change the column settings. I need to count the characters carefully against the dialog's default start and end columns. If they do not match, the test will break for the wrong reason. I add trailing blank lines so the file ends the way a real report does, and so the parser copes with empty lines after the table.

The test uses the existing harness, `HostTest.WhileShown`, and answers the two file pickers with `HostFileDialog.FileDialogAnswered`. It then collects the entries of the section list. I expect exactly one, "Node Depth Summary", because the report contains only that section. Next it selects that section, asks for the elevations to be calculated, and reads back the point grid as space-joined cells. The expected rows are name, northing, easting, then level, with the node coordinates drawn from the input file. This checks that X and Y are not swapped, and that report names are matched to the right nodes.

After that the test ticks both outputs, surface and points, and accepts the dialog. No messages should appear. This matters most for the collinear case, which is what the fixture used to trigger.

For the drawing I open a transaction and check the surface by interpolation rather than by counting triangles. The point (1400,2000) lies halfway along the J1–O1 edge. The level there must be the mean of 101.25 and 97.0, which is 99.125. I look the surface up by the name "program", on the assumption that it takes the input file's base name. I need to confirm that is how the dialog names it. I also expect exactly three survey points, with J1 at 101.25.

The node name might be stored as the raw description or as the point name, depending on how points are created. Rather than tie the test to one of them, I accept either. A stricter check can come once that behaviour is settled.